Reading a button's label text is spelled out in full, as child.GetChild(0).GetComponent<Text>().text, in several places: the Game harness's Press and Show, and the test base class's Labels helper. The duplication should go, so that a change to how button captions are found only needs to be made once.

Right now Game's button-pressing loop compares child.GetChild(0).GetComponent<Text>().text against the requested number. Show builds its "[caption]" or "[caption locked]" entry from the same expression whenever the child has children. The test base class Play repeats it again in Labels, and that is the only reason it imports UnityEngine.UI. All three rest on the same assumption, that a button's label is the Text on its first child. If the assumption is written out three times, it can drift. I'll add one public static helper on Game that takes a Transform and returns that text, and point all three call sites at it.

A plain static method also works as a method group in Labels' Select, and Play can then drop its UI using. Behaviour should stay the same, including Show's guard that falls back to panel.name when childCount is 0. The helper itself does not check for a missing child, just as none of the call sites did. The existing tests on pressing buttons and on Show output should pass unchanged.